When a player presses fight in a multiplayer match, the host sends each peer the commands to prepare that player's character, open the gate and mark the player as fighting. The host never does any of this for itself. On the host's own game, the character is not prepared, the gate does not open, and the player is never marked in-game. The host should end up with the same state as every other peer.

The controller that spawns a player on the host works in steps. It picks a respawn point and puts the character on it. It lists the peers to wait for with GetPlayers(CmdSendMode.Others) and broadcasts the prepare command with SendCmd(…, Others). When everyone reports loaded, it only subscribes OnCharacterExitFromDoors to the point's EventMPEndActions. When the character exits, it only sends CmdPlayerStart to the others. On clients, the CmdPrepareResources, CmdRespawn and CmdPlayerStart handlers do the real work: they add a ResourcesPreparingController, call MPPoint.StartActions(), and call FinishActions(true) and set CurrentGameSate to InGame. Commands sent to Others do not run on the host, so the host skips every one of these steps. Its subscription to EventMPEndActions probably never fires, because StartActions is never called there.

I'll have the host do each step locally, next to the send, instead of sending commands to itself. That means adding its own ResourcesPreparingController, calling StartActions once all are loaded, and calling FinishActions(true) and setting InGame when the character exits. The host must also be counted in m_loadedPlayers, so I'll list players with AllExceptMe. Its name is unclear, so I need to confirm it really includes the host, and that the host's own prepared report reaches m_loadedPlayers. Otherwise the wait only ends on the timeout. The list is still built once, so Dictionary.Add cannot see a duplicate key. A test should host a match, spawn a player, and check three things on the host: the gate opens, the character comes out, and the player is marked InGame.